The local array that holds the split modem reply is named sRecivedStringArray, a misspelling of "Received". The same name is used in the phone-number, the short-valued and the ping-reading members of this modem class. The typo makes the code harder to search and read, and it sits next to m_ReceivedData, which is spelled correctly. I want the local spelled correctly everywhere it appears, with no change to how any of these members talk to the modem or parse its answers.

Three members build a local string array by stripping carriage returns from m_ReceivedData and splitting on newlines. All three call it sRecivedStringArray. The phone-number getter writes "at$phonenum?\r", rebuilds the array in a busy loop until m_ResultType leaves UNKNOWN, and then returns element 1. The short-valued member and the ping member call WaitForResult, clear m_ReceivedData, and parse element 1 with short.Parse. The ping member first splits that line on commas and keeps only the first field. The only problem I'm fixing is the misspelled local name, which no longer matches m_ReceivedData.

I'll rename it to sReceivedStringArray at every declaration and use, and do it by hand rather than a broad find-and-replace. Each occurrence is a method-local, so nothing outside these methods can depend on the name and no other file needs to change. Because the old name is local to each method, I need to rename every use inside each method consistently, or it won't compile. The comments around these members describe real hazards: a spin with no timeout, an IndexOutOfRangeException when there are fewer than two lines, and a FormatException on a non-numeric line. I'm leaving the comments and the behaviour as they are. Fixing those is separate work, and mixing it into a rename would hide the behaviour change.

A successful compile is the main check. If tests exist, they should confirm that each member still returns element 1 of the split reply as before. In particular, the ping path should still return 3 for a value line like "3,...", because the comment states that case.